The HMI value accessors that read and force controller variables are cluttered. Almost every branch stores the result of a communication call in a throwaway local, or wraps it in a cast to the type it already has, before returning or passing it on. The same pattern appears in the bool-forcing switch, the string, bool, int, double and float getters, and in the control's font setup. It hides the real work and makes it hard to see where a conversion actually happens. I want these paths simplified with exactly the same values, conversions and text output as today.

Today the getters that turn a variable name into a string, bool, int, double or float follow one habit. They call a `commUtilsHMI` accessor such as `varInt`, `varLong`, `varFloat`, `varDouble`, `varString`, `varBool`, `varTMR`, `varInp`, `varOut`, `varAInp`, `varAOut` or `varCNT`. They cast the result to a type, often store it in a local named `b`, `c`, `d`, `h`, `t` or `f`, and then return it. The forcing code for a bool value does the same: it computes the 1/0 or "TRUE"/"FALSE" into `t` through `t4` before calling `ForceIntVar`, `ForceLongVar` and the other force methods. The constructor builds a `Font` into `fn` just to assign it on the next line.

This is noise, not a bug. The casts match the type each branch expects, such as `(int)` on `varInt` and `(string)` on `varString`. That strongly suggests the accessors already return those exact types, so the casts are identity conversions and the temporaries add nothing. Before relying on that I need to check each accessor's declared return type. If any of them returns `object` or a wider type, dropping its cast would either fail to compile or change behaviour. That includes `varCNT`, which is currently cast to `double`, and `varAInp`/`varAOut`, which are cast to `float`.

My approach is to remove only the identity casts and single-use locals and to keep every narrowing conversion. In the int getter, `(int)` stays on the `varLong`, `varFloat`, `varDouble`, `varAInp` and `varAOut` results, because those truncate on purpose. In the float getter, `(float)` stays on the `varDouble` result. The old `(int)(float)` double cast on the analog reads becomes one `(int)`; if the accessor already returns float, truncation is the same. I considered going further and turning the `if (i == true) return 1; else ...` blocks for `%IX`/`%QX` into ternaries. I am leaving their structure alone and only dropping the redundant `(bool)` casts. That keeps the change to casts and temporaries, with no control-flow edits.

There are a few edge cases to reason through. In the forcing switch, the ternary `varValue == true ? 1 : 0` yields an int. It converts implicitly to long, float and double, so `ForceLongVar`, `ForceFloatVar` and `ForceDoubleVar` receive the same 1 or 0 as the typed locals gave before. In the double and float getters, returning an int, long or float where a wider type is expected is an implicit widening, which matches the old locals. One exception: long to float loses precision exactly as before, since the old code also returned the long `c` implicitly. In the string getter, calling `ToString()` directly on a long, float or double result uses the same culture-dependent formatting as before, provided the accessor returns that exact type. If one returned double where the code cast to float, the text would change, so this is part of what I need to check. The `STRING` branches of `int.TryParse`, `double.TryParse` and `float.TryParse` get the string directly and keep their default of 0 on failure.

Nothing outside these methods should need to change, because every signature stays the same. The `Font` assignment in the constructor is the same call without the intermediate variable.

A test should pin down that, for each declared type, the string getter gives the same text as before, including a fractional float and a negative long. The bool getter should report false only for zero across INT, LONG, FLOAT and DOUBLE. The int getter should truncate float and double values and wrap large longs the way an `(int)` cast does. The float getter should narrow a double. Forcing true or false into each variable type should send 1/0 or "TRUE"/"FALSE". The `%IW`/`%QW` paths should truncate analog readings to int exactly as before.